The vessel speed/consumption tab handlers read the control's `Data` property. The control's actual binding target is its `DataContext`, which can be a different `VesselSection` from `Data`, or `Data` can be unset while `DataContext` is set. When that happens, switching the speed tab either does not update the section on screen or updates the wrong one. Consumption cells also lose their synced and changed colouring. These handlers should always act on the vessel section the control is currently displaying, so that the selected speed type and the cell highlighting stay correct.

Today `TcSpeedConsumption_SelectionChanging` writes the new tab index into `Data.SpeedType` when `Data` is not null. The two `CustomCellAppearance` handlers decide whether the current speed item is main- or sub-synced by reading `Data.SpeedItems` at `Data.SelectedIndex`. `SetConsumptionCellAppearance` bails out when `Data` is null. Otherwise it compares the row against `originalVessel` using `Data.VesselConsumption` filtered by `Data.SpeedType`. So everything hinges on `Data`. The grids and the tab control are probably bound through `DataContext`, and `Data` is probably maintained separately. If the two are not the same `VesselSection` instance, or `Data` is never assigned, the handlers quietly do nothing or act on a stale section.

I'll make these handlers read the section straight from `DataContext` with a type check against `VesselSection`. This ties them to whatever the view is actually bound to. The alternative would be to keep `Data` and re-sync it whenever `DataContext` changes. That adds another place that can drift. Pattern matching with `is VesselSection section` also gives a local that `SetConsumptionCellAppearance` can reuse for both the consumption list and the speed type. That avoids reading `DataContext` repeatedly inside the foreground branch.

In the expression-bodied appearance handlers, I'll use `as` followed by a null-conditional chain. The hard cast inside `ElementAtOrDefault` is only evaluated when the `as` result is non-null, because `?.` short-circuits the rest of the chain. A null or non-`VesselSection` `DataContext` therefore yields false rather than an exception. The `e.NewSelectedIndex >= 0` guard stays, and `SpeedTypeChanged` is still raised regardless of the data context. Other members of this class that still use `Data` need a look to decide whether they have the same mismatch. Whether `Data` is still needed at all should be checked across the project.

A test should bind the control with a `VesselSection` as `DataContext` while `Data` is unset or points to a different section. It should then check three things. Changing the tab sets `SpeedType` on the bound section. Synced cells get the blocked colouring based on that section's selected speed item. Foreground highlighting compares against `originalVessel` for the bound section's speed type. The test should also cover a null or unrelated `DataContext`: no exceptions, and `SpeedTypeChanged` still fires.